When I turn off ambient occlusion in the options menu and confirm, the choice doesn't survive a restart. Occlusion comes back on the next launch, while other toggles such as blur stay the way I set them. Occlusion should be saved and restored like every other graphics option, so that players don't have to switch it off on every launch.

The settings loader in settingsScript reads each bool (crease, contrast, obscurance, background, autoRenovierung, autoFloor and so on) from the settings file with ES2, each read guarded by an ES2.Exists check on the tag. The writer saves the same tags. The occlusion field is in neither list. So occlusion is probably never written, and on load it falls back to its default. That matches the report that blur persists and occlusion does not.

I'm adding a write of occlusion under the tag "occlusion" next to obscurance, and an Exists-guarded read in the loader. The guard matters because settings files saved before this change have no occlusion tag. Those players should keep the default instead of the read failing. A test should toggle occlusion and blur off, confirm, then cancel a later change, restart, and check that both stay off while bloom is still at its default.